When Export Page As is used after Save As into the Worksheets folder, and the user types only a file name, the picture does not end up in that folder where the dialog was. On Mono the exported picture must be written into the folder the dialog showed, as users expect.

Today the export code draws the current page into objImageBitmap through PageDraw and then hands strFile straight to objImageBitmap.Save with the chosen format. On Mono, Bitmap.Save with a path passes that path down to GDI+ (libgdiplus). GDI+ then opens the file itself, without the runtime's path mapping. So the file probably lands somewhere other than where the managed side and the dialog think it should go. That fits a name typed alone after Save As changed folders.

I'll open the file myself with a FileStream in FileMode.Create and save the bitmap into the stream with the same format. The managed runtime then resolves the path, and GDI+ only ever sees a stream. FileMode.Create keeps the overwrite behaviour. The Using block closes the stream before the graphics and bitmap are disposed. The test should start the program, Save As into Worksheets, export with a bare name, and check that the picture appears in that folder. That needs the shared Shell and StartProgram helpers in ProgramFixture.